CalculateDamage in CombatResolutions returns a different number from the damage it writes to the battle log: it returns attack times attack times condition. Combat should apply the same damage the log reports, so players see consistent and correctly scaled results.

Right now CalculateDamage computes a damage value and passes it to BattleLogger.NewLog, but then returns playerAttack * (playerAttack * condition), which is a separate formula. With attack 20 and a condition of 0.2 the return is 80. Going by the logged damage value, the intended figure is 20 + 20 * 0.2 = 24. So the caller applies damage that neither the log nor the intent matches, and the existing comments just describe the mismatch instead of fixing it. The fix is to return damage, the same local already used for logging. That keeps one source of truth, and I avoid rewriting the formula at the return site, which could drift again.

I still need to check how damage is computed for every victimAction branch, and whether it is assigned when logging is skipped. I will update the summary example and the inline comment to match. A test should assert that attack 20, resistance 10 and divisor 10 return 24, and that the return equals the logged value.